The protocol read-back handler selects the matching CAN and RS485 protocol entries. It still carries fallback expressions that can never take effect, because each call is already guarded by a null check. The dead fallbacks should go so the code says plainly what it does, with no change in behaviour.

After a successful read, the handler looks up the last entry whose Id equals cmd2CanProtocolIndex in _interverProtocolList_Can. It does the same for cmd2Rs485ProtocolIndex in _interverProtocolList_Rs485. Each result is passed to MyInvokeSet.SetComboxSelectedObj only inside an `if (item != null)` check. Inside that guard, `item ?? new InterverProtocolInfo()` can never build the new object. The fallback only suggests that a blank protocol might be selected, which is misleading. The comment above these calls says that when nothing matches, the combo box keeps its current selection. I keep the guard and pass item and item2 directly.

This is the same kind of cleanup done alongside it in other files, such as dropping needless temporaries and a self-assignment, and replacing -1 with Timeout.Infinite. Behaviour stays identical. A test should confirm two things. A matching Id selects that entry. A missing Id leaves CmbxCanProtocol and CmbxInterver485Protocol unchanged, and the success message still shows the indexes in hex.